The log viewer has several small faults. When importing a log fails, message 218 appears, but the import carries on and then shows the success message 217 as if nothing went wrong. After an import, the run selector does not select the imported run. Opening a log with no map tasks can leave the previous log's task nodes in the tree. Tenants with no name do not get a proper "All Tenants" label in the documents tree. The viewer should report failures honestly and show the right data.

In the import path, the catch block shows message 218 and then falls through to message 217 and the steps after it. Its own comment says the later steps still run. A failed import therefore looks successful and may go on to work with a log that was never saved. The fix is to return right after message 218, and the comment needs updating to say the import ends there. I need to check that nothing after the try/catch must run even on failure, such as resetting a cursor or re-enabling controls. If something does, it belongs before the return.

Selecting the run sets `cmbRun.EditValue = _runNumber`. The combo probably binds to the `LogMaster` Id rather than to the run number, so nothing gets selected. I plan to look up the `LogMaster` whose MapId is `cmbMap.Text` and whose RunNumber is `_runNumber`, then use its Id as a string. The call to `First()` can throw when there is no match, but the existing empty catch already swallows that, so behaviour is no worse than today. Whether the Id really is a string in the editor's value member still needs a look.

`BindTaskTree` clears `treeTasks.Nodes` only after the early return for logs with no map tasks. If I move the clear ahead of the visibility check, the hidden tab no longer holds stale nodes. In the documents tree, the empty-tenant branch calls `AppendNode` with a bare string rather than an object array. The other branch passes an array, so I'll match that to fill the column.

Tests should pin down four things: a forced import failure shows message 218 but not 217; the imported run is selected; the task tree is empty after switching to a log with no tasks; and the "All Tenants" node text is shown.